Choosing close or exit from the sign-in main window does not end the program. The window disappears, but the process keeps running with nothing visible, so the user cannot start a clean new instance. Closes the program asks for itself, such as the close command, exit and the LOGIN_EXIT message, should really close the window. A close request from the user while the window is showing, such as the title-bar button or Alt+F4, should still be refused. The feedback button should also send its log upload with the values the upload task expects.

OnClosing sets e.Cancel = true unconditionally, so every close is swallowed. That includes any Close() the program issues itself. Today the close command only turns off IsUserOpenQrCode, hides the window and clears the tray icon's visibility, so the process lives on behind nothing. I don't want to remove the override, because closing the shown window directly still has to be refused. What separates the two cases is visibility. The program's own close paths hide the window first, while a user close arrives while it is shown. So OnClosing should cancel only when IsVisible is true.

With that rule, the close command can call Close() right after Hide() and actually get through. Exit and the LOGIN_EXIT handling should work the same way, but I still need to check that each of them hides before closing. If one closes while the window is visible, it will be cancelled silently. The edge case is a close that reaches the window while it is already hidden in the tray, for example during shutdown. That close now goes through. I think that is correct, but it is a change in behaviour. A test should cover both directions: Close() on a visible window is cancelled and the window stays, and Hide() followed by Close() really closes it and lets the process end.

While I'm in this file I'm also fixing the surrounding compile and call issues. WebInterfaces is imported with using static so its members can be used unqualified. That brings a name conflict with Icon, so the tray icon is set through System.Drawing.Icon.ExtractAssociatedIcon explicitly. In the feedback click, StartUploadLog gets 2 and then the FEEDBACK send type, instead of FEEDBACK and LoginIssue. The old argument order probably didn't match the parameters. I should confirm against the StartUploadLog signature what the first argument means.